The order tests hold all the setup that other job areas need: users, a contributor, two jobs, and a way to create an order with two items. Tests for the collaborator's work, conforming orders with client credit, and paying collaborators (J8, J10, J12) need that same fixture without copying it or piling more into the order test class.

Right now OrderTests is a single concrete xunit class. Its constructor creates the users (starting with "adm" as Admin), builds the services including UserService with the notifier, sets the contrib, job1 and job2 ids, and provides helpers such as CreateOrder and an Items wrapper around client.ListPPSItems. The J8, J10 and J12 tests need all of that. Deriving them from OrderTests would make xunit run every order test a second time, and copying the setup would let the two copies drift apart.

So I'm moving the fields, constructor and helpers into an abstract OrderTestBase that derives from DbTest, and giving it a protected constructor. OrderTests then becomes a thin class over the base that keeps its J5, J6, J7 and J9 facts, and the new WorkTests derives from the base too. The fields are already protected, so subclasses can use admin, client, supervisor, colab and users as they are. The existing order tests should pass unchanged. The new class should exercise CreateOrder together with collaborator assignment and finishing items.